The SubForm screen no longer builds. Its imports still point at the old bririlin engine namespaces, including bririlin.lang and a BririlinConsts alias, but the engine library the game now uses lives under kairo.unity. The header needs to reference the current library so the partial class compiles again alongside the other form files, which are being moved over in the same way. TouchEffect must resolve to the game's own surface type, not the engine's. Behaviour should not change; only what the file depends on does.

The top of this file is only usings and aliases. Every engine reference except bririlin.lang and BririlinConsts goes through bririlin.unity: math through BririlinMath, graphics, ui, util, form, surface, the m3d4 util3d types and Offscreen. It also imports bririlin.lang, java.lang.@ref, a BririlinConsts alias, and aliases for Hashtable, Vector, Enumeration, Parameter, Component and M3DToolKit. With the library now under kairo.unity, none of the bririlin names resolve, so the whole partial fails to compile. I'll point each alias except TouchEffect at the matching kairo.unity path, including math as kairo.unity.math.KairoMath.

I'll drop the imports and aliases that have no target in the new library or that this partial doesn't need: bririlin.lang with BririlinConsts, java.lang.@ref, Parameter, Component and M3DToolKit. Hashtable, Vector and Enumeration can also go. java.util is still imported, so any plain use of them probably still resolves. Before removing any of them I still need to search the other SubForm partials, because the class is split across files. TouchEffect is the subtle one. The game's own surface namespace, where GameView sits, probably also holds TouchEffect. But this file aliases the name surface to kairo.unity.surface, so a bare surface.TouchEffect would bind to the engine. Writing global::surface.TouchEffect gets around that alias without renaming it.

The sibling form file with the Vector3D and FastVector fields gets the same rename, so the two stay consistent. The main check is that the project compiles. Beyond that, TouchEffect in SubForm must be the game's type, and TouchEvent and TouchComponent must still come from the engine's surface namespace.